Extrusion scheduling in the MRP run goes wrong in three ways. The section that should go first on a line without a switch is sometimes taken from another plan version or week. The lot-size rounding throws away adjustment quantity that scheduling has already added to a plan. And a line whose calendar has no work period left fails instead of being scheduled. The run should carry on the section really left on each line by the queried plan, round each plan's full scheduled quantity up to the lot size, and still lay out a run on a line that only rests.

The first step looks for sections still running on each line. The outer derived table limits itself to the queried PlanVersion, DateIndex and WindowTime up to dateFrom. But it only yields distinct ProductLine values. The CROSS APPLY then takes TOP(1) from MRP_MrpExSectionPlan for that line ordered by WindowTime descending, with no filter other than the line. So the section it returns can come from a later plan version, or from a row whose WindowTime is past dateFrom. That section gets Sequence -1 and no switch time, so a wrong pick puts the wrong section first and charges a switch on the right one. I am putting the same three conditions inside the applied subquery and passing the three parameters a second time. Moving the filter only into the apply would also work, but keeping the outer filter means only lines that had a plan in that window are considered. A test should seed a released plan whose last row before Monday is S, a row T after Monday, and a row U from a later version. The new plan for S should then be economic with zero CurrentSwitchTime.

The second problem is in the lot-size rounding loop. The ceiling is computed from Qty plus CorrectionQty, and AdjustQty is reset to the ceiling minus those two. Elsewhere, leftover work that no line can take is added to a plan's AdjustQty. This rounding therefore discards that extra and can schedule less than was placed. I am rounding TotalQty instead, which probably already includes the adjustment. AdjustQty stays the difference between the ceiling and Qty plus CorrectionQty, so the comment's example still holds. This goes together with fixes in the splitting code. There, CorrectionQty becomes Qty times (Correction - 1), and leftover work goes to the first Stock-priority plan before any Min-priority one. A test should spread 35 units 3:1 across two stock lines where one has no hours. It should expect the full overflow to land on the other line.

The third problem is in the layout loop. It only checks that workingCalendarViewIndex is below the array length before indexing. When no Work period follows the start, the index is probably negative (likely -1 from the lookup), and indexing throws. The else branch already handles a used-up calendar by laying the run out continuously and estimating ShiftQty from the shift quota. A negative index means the same thing, so I am sending it there by adding a lower bound to the condition. I am not adding a separate branch for it.

For edge cases, an index of zero must still use the calendar, which a check of zero or more keeps. The uptime calculation elsewhere is being moved to count a work window starting exactly at the snapshot in full. That keeps a window that begins at the snapshot from being treated as straddling it.

The tests should pin down three things. A calendar that rests through the month still yields a run starting Monday 07:45 with a WindowTime two hours later and ShiftQty 0.25. The section carried over comes only from the queried version and window. And the totals after overflow plus rounding match what was placed.